The mouse-look camera code is more verbose than it needs to be. It copies Vector3.Up and Vector3.Forward into throwaway locals before rotating them. The block should read more directly, and the camera should behave exactly as it does now.

In the camera update, after pitch is clamped to just under ±PiOver2, I build matRot from yaw and pitch. The code then assigns Vector3.Up and Vector3.Forward to locals named up and forward. It transforms those locals into newUp and newForward, which drive direction and the CreateLookAt call. The locals add nothing: nothing else uses them, and they are just copies of the static basis vectors.

I will pass Vector3.Up and Vector3.Forward straight into Vector3.Transform and drop the two locals. I am keeping newUp and newForward as named values because they read clearly where direction and view are set. Folding everything into one expression would hurt readability. Behaviour stays identical: same inputs to Transform, same normalization, same view matrix. There is no edge case to handle. A quick manual check that yaw and pitch still steer the view correctly, including near the clamped pitch limits, is enough.